The scene bootstrap only creates the PersianInput root. The game's managers and UI singletons are never part of the booted scene: the database, analytics, time anticheat, audio, coroutine and back-event managers, the menu canvas, the UI helper and the popups. Neither the host nor the tests can reach them. Their inspector values, such as message texts, sprite lists and level XP tables, are also never applied. The booted scene should contain these roots and carry their inspector data, so the game starts the way Unity would load it.

GameScene builds every root in the roots list by creating an inactive GameObject and adding that root's component types. It then wires references across the created objects, and its summary says Awake runs after that. Today the list holds only PersianInput, so singletons like UIHelper or BaseController never exist. Code that reaches them, such as BaseController's back button calling BackEventManager.Instance, would probably fail. Wiring only fills references, with blank placeholders where the scene holds art or child objects, so serialized inspector data never reaches a component. Fields like UIHelper's MessageClass strings or the levelsXP array in DatabaseManager's currency data would keep their defaults or stay empty.

I add a Root entry for each manager and page component. Canvas, PopUp and PopUpInfo also get a RectTransform, as UI roots need one. For inspector data, after adding a root's components I walk its MonoBehaviours and load a TextAsset from Resources named after each component's type. If one exists I apply it with JsonUtility.FromJsonOverwrite. The GameObject is still inactive at that point, so the data lands before wiring and before Awake. Keying by type name keeps the lookup simple and matches one component per type per scene. I chose overwriting over creating new instances because the components already exist on the GameObject. A missing asset simply leaves the defaults. A type that appears on two roots would share one JSON file, which is probably acceptable here. I document the convention in the class summary.

The matching JSON resources still need adding, and I need to check that the list order suits the dependencies between Awake calls. A test should boot the scene and check two things. Each singleton Instance should resolve. A value set only in a component's JSON, for example a UIHelper message, should show up on the live component.